The accelerometer response message class is misspelled as GetAccelerometerResponsne. The typo is awkward to search for and easy to mistype. It should be spelled correctly everywhere it is declared or used, with no change to how accelerometer data is received or logged.

The message class that carries accelerometer data is declared as GetAccelerometerResponsne, with its default constructor calling Initialize(4649, 0) and a second constructor that parses received bytes. The networking code that handles device responses uses that name in two places. It builds a throwaway instance to compare msg.Type() against, and then it builds the real response from msg.Data() to fill accelerometer_. Fixing the spelling is purely a rename. The class name, both constructors and the header comment all become GetAccelerometerResponse, and the two uses in the handler follow.

The class is internal, so the rename stays inside the assembly. Any other references, such as request senders, tests or factories, probably exist and still need to be found and updated, or the build will break. The message type id 4649 and the parsing logic do not change, so wire behavior should be identical. A test should confirm that a message with that type still sets accelerometer_ and marks requestCompleted_ true.